The SECS message factory and the HSMS header code each hard-code protocol numbers: the 127 stream limit, the 10-byte header length, the wait-bit and stream masks, and the PType and control stream/function values. These should come from one shared definition, so the limits cannot drift apart between validation and encoding.

Today the SecsMessage factory rejects any stream above 127 with a literal, and builds its error message from that same literal. SecsHeader writes and reads byte 2 with its own 0x80 and 0x7F masks. It also hard-codes the header length of 10, PType 0 for data, and stream and function 0 for control. Nothing ties the 127 in the factory to the 0x7F mask in the header, even though one is derived from the other. I am moving these values into a single HsmsStandard class in a Standards namespace. Both files then reference it, and the message factory imports that namespace.

The check becomes `stream > HsmsStandard.MaxStream`, so the comparison and behaviour are unchanged as long as MaxStream is 127. The message text interpolates the same constant, so its wording stays in step with the limit. A test should cover these points:
- stream 127 is accepted and stream 128 throws ArgumentOutOfRangeException naming the stream parameter;
- a header with stream 127 and the wait bit round-trips through WriteTo and the reader;
- MaxStream equals StreamMask.